The code that picks the saved game window resolution from the settings is written twice in this view: once in the constructor for the default 1.999 candidates, and again when the client version changes and the candidate list is rebuilt. The two copies can drift apart. I want one shared piece of logic for it, with no change in behaviour, so later fixes only need to be made in one place.

Right now the constructor calls ApplyResolutionSet with the "传奇世界1.999" candidates. It then loads the settings through Helpers.SettingsHelper.Load, uses Array.FindIndex over _resolutions to find the entry matching GameScreenWidth and GameScreenHeight, and sets CmbResolution.SelectedIndex only when it finds a match. The client-version branch does the same lookup under different local names (saved, savedIdx), right after UpdateResolutionOptions and before LoadResolutionFromClient. The code is identical, so I'll move it into one private method and call it from both places.

The full-screen reset is a constructor concern, so ChkFullScreen.IsChecked = false stays in the constructor after the call and stays out of the helper. The order in the version branch has to stay as it is: first rebuild the candidates, then select the saved value, then let Config.ini override it. The "not found" case must still leave the current selection alone, because idx >= 0 is the guard. A test should check both paths: with a saved size that is in the candidate list, that size gets selected; with one that is not, the selection stays unchanged.